The test file groups its tests into numbered regions, and each region title ends with a parenthetical reference to a "survey job" number, for example "(survey job 7)". These numbers mean nothing to anyone reading the tests and tie the code to some outside tracking scheme. The region titles should describe only what the tests do, so the file reads cleanly and does not depend on that numbering.

The region directives in this test class carry titles such as "1. Generate the C# of a persistent class (survey job 7)" and "2. Write the XML model, 3. run upgrade rules over it (survey jobs 8, 9)". The leading ordinal and description already say what each region covers. The trailing survey-job references point to a numbering that a reader of the test code cannot resolve, so they are noise.

I am dropping only the parenthetical from each of the five region titles that carry one: regions 1, 2 and 3, 4, 5 and 6. I keep the existing ordinals because they still order the regions. I will not renumber them or merge regions, since that would be a larger edit than this cleanup calls for. Region directives have no effect on compilation or test discovery, so the tests themselves, including GeneratorWritesTheClassOfAnAnnotatedModel, GroupSerializeSavesObjectsThatGroupLoaderRestores and DSConfigCreatesAndSetsUpTheConfiguredProvider, behave the same. No new test is needed. I still need to check whether other comments elsewhere in the project mention survey jobs.